ConnectMenu's `roundDuration` field sounds like it holds a duration, but it actually holds an index into `timeOptions`. This is easy to misread, for example as passing a raw value to Photon. The field should be renamed so its index role is obvious, with all users and the lobby test updated.

Right now `roundDuration` starts at `timeOptions.IndexOf(timeOptions[0])`, which is 0. IntegerSettingController's Next and Previous step it with a clamp: no wrap-around past the last option and no going below 0. The display text and `CP["RoundDuration"]` both read `timeOptions[roundDuration]`. A comment in ConnectMenu and the controller's summary both have to explain that it is "also an index." The sibling `maxPlayersIndex` already carries the suffix, so I'm renaming to `roundDurationIndex` for consistency. I'm choosing the rename over a comment-only fix because comments don't follow the identifier to its call sites.

This is a pure rename, so behaviour shouldn't change. I'll update the ConnectMenu declaration and initializer, the Photon property assignment, the controller's Next/Previous/text update, its doc comment, and the LobbyTests assertions. The test already pins the behaviour: eight Nexts reach 60, eight Previous return to index 0, and the displayed text is "1". It just needs to reference the new name. The field is public and serialized on a MonoBehaviour, so renaming it could drop the value stored in any scene or prefab. That probably doesn't matter here because Start resets it, but I should check.